The generic list editor control gives callers no direct way to read or set the list it edits. Callers and tests have to dig into the inner list box and parse its display strings. They should be able to hand in a list and get the edited list back. Neither side should share object references with the control.

The control keeps its items in a private `items` list. It already has a `GetCopy` helper and an `UpdateList(int)` method that refreshes the display, so edits happen on that private list. Callers have no public way at it. The tests show the cost: they assert on the list box's formatted entries such as "<a>" rather than on the real values. I am adding a public `Items` property built on `GetCopy`. The getter returns a new list of copies and the setter copies each incoming element. That way callers never alias the control's internal objects, and mutating a returned item cannot change the editor behind its back. A null value sets an empty list. After setting, I call `UpdateList(0)` so the box redraws from the first entry.

The tests should now compare `le.Items` to plain values after add, cancel, edit and delete. Every other call site that read the box directly probably needs a look.